Building a TLoginOptionSet takes a separate Set call for each option, which is clumsy at call sites such as the new portal sign-in that takes a caption and sign-in options. Callers want to write the options inline with C# collection-initializer syntax.

TLoginOptionSet is a sequential struct whose bits sit in a one-byte RawData array, marshaled ByValArray. Options go in through Set, and GetValues reads them back. The C# compiler accepts a collection initializer only when the type implements IEnumerable and exposes an accessible Add method. The struct has neither, so callers cannot write a set inline as an argument to the new Login overload. I plan to add a public Add(TLoginOption) that calls Set, and to implement the non-generic IEnumerable explicitly so the struct's public surface stays small. I am not using a params constructor because an initializer reads closer to set syntax.

A default struct has RawData null, so the enumerator returns an empty array in that case and does not call GetValues. Add calls Set on a fresh default value, so I still need to check that Set allocates RawData when it is null. A test should check that an initializer with two options round-trips through GetValues, and that enumerating a default set yields nothing.